The cross-promotion test in ServicesTest restarts the game four times, and each restart is the same four lines copied out by hand: Launch, Build, ParseClient.Initialize with a parse folder (null or the local server), and a short Engine.Run. The copies make the test long and hard to read. They also make it easy for a future edit to change one restart and miss the others. I want each restart written once, so the test reads as a series of scenarios and their assertions. The test's behaviour and assertions must stay exactly the same.

Today the test quits the application and then brings it back up four times. Each time it runs Launch(), then Build(), then ParseClient.Initialize(...), then Engine.Run(0.2f). The only thing that differs is the folder passed to Initialize. The first two restarts pass null, which probably means no local server. The last two pass the `server` directory the test builds from copied icons and a rewritten CrossAndroid.json. Everything else is copied word for word, so the real content of the test, the file deletions, the JSON rewrites and the assertions, gets lost between the repeated setup lines.

I'll add a local function, startAgain(string parseFolder), inside the test method. It runs the four steps in the same order and the same 0.2-second run, and passes parseFolder through to ParseClient.Initialize. I prefer a local function to a private helper on the class because only this test restarts like this. Keeping it local also means I don't have to decide whether other tests in ServicesTest or GameTest should share it. I take the folder as a parameter rather than capturing `server`, because `server` is only assigned later and the first two calls need null. A C# local function can be declared in the middle of the method right where it is first used, so the earlier part of the test stays as it is.

The order of the steps and the run duration must stay exactly as they are, and each call must get the same argument as the code it replaces. The assertions are the test itself, so they stay untouched. No other code changes. Running the test afterwards should give the same results, with cross-promotion enabled or hidden at the same points and the same icon order.